Our test suite drives the server's responders through requests, but several admin and terminal features it serves have no coverage at all. Nothing checks that a department's own setting value is stored once and refused a second time, or that an employee is added once per department and listed by it. Terminal binding to a room, the BI visit count and its templates, the inpatient and ward screens, and the Android call terminal's login and call are also untested. Regressions there go unnoticed until a hospital complains. We want tests that pin down each of these outcomes.

The test class already has the pieces I need. There is a `Responder` helper that sends a query string to the server and returns the text it answers. There are `Sql` and `Insert` for seeding and reading rows, and a `Registered()` helper that inserts a queue row for the class's `patient`, `department` and `room` and returns it. The existing facts cover queueing. The responders named Configs, Employee, Terminal, HWGBIBLL, InPati, ward and AndroidCall are reached by the same kind of request, yet nothing exercises them. So my job is only to add facts, not to change server code.

For each responder I want the smallest request that shows the behaviour an admin or device depends on. With Configs, inserting a department value for `ParamCode` 0100002 should answer 新增成功. Sending the same insert again should answer 已存在该科室的配置. Listing by param code should mention the department, and the stored `ParamValue` should be "x". Employee follows the same pattern: `addPerson` with escaped JSON should answer 添加成功 the first time and 当前医生已存在当前科室 the second, and `getAllPerson` for the department should list the name. Checking the duplicate path is the point in both cases. Refusing a second row is the rule most likely to break unnoticed.

Terminal needs a Terminal row and a Room before `BindMTerminal`. I seed the Terminal row with raw SQL rather than `Insert`, probably because it has no model type to hand. Besides 绑定成功, I read back the MTerminal row's `DepartmentID` by device and room. That proves the binding takes the room's department, not only that the message came back. For BI I build a `BIParameter` from the HWGBI model namespace, so the file needs that using directive. I set the search to run from today to now with the department added, serialise it with `JsonHelper`, and expect one visit ("dt1":1) plus the 看诊人数 label. The TemplateUser operations go through `OperationID`: inserting a template named after the department should answer 新增模板成功, and listing all templates should contain that name.

The inpatient screens look up their data from an MTerminal row for the device. InPati filters on patients checked in lately, so I set `CheckInTime` to GETDATE() on the registered queue. The answer should then parse to an object whose "patients" array has exactly one entry. `Assert.Single` is stricter than a substring check and catches duplicates. The ward screen reads ward_PatiInfo by ward code, so I insert a bed keyed by the department and expect the patient in the answer.

AndroidCall is the richest case. An Employee with password "1", a Room, and a queue set to `StateID` 1 with a check-in time are the prerequisites. A login with password "2" must answer 密码错误, and a login with "1" must report `"IsSuccess":true`. After that, MRoom should hold the doctor in that room. A call with BtnState "Call" and ModelId 3 should move the queued row to `StateID` 5. I assert on the database state rather than the call's reply text, since the state is what the screens rely on.

Edge cases mostly concern isolation. Every id comes from `NewId()` or the class fields, so repeated runs and shared databases don't collide. The duplicate assertions rely on the first insert having succeeded in the same test. The other test file gains statistics, queue-log and before-meal facts at the same time. Those go through its `Call` helper or `Service()` and don't touch this class.